The geometry vectors name their components Double_0, Double_1 and Double_2, so anyone reading or writing geometry code has to remember which number means which axis. That slows reviews and invites axis mix-ups. The first two components of vector3 should be called X and Y, and every geometry type built on it, including vector4, point3 and the matrix types, should use those names. The arithmetic must not change: vector4's add, subtract, scale, divide, negate, four-component dot product and Set must return the same values as now.

vector4 reads its first two components through Double_0 and Double_1. Its own comment refers to "the inherited 3D dot product", so these are probably members it gets from vector3. Its addition, subtraction, both scalar multiplications, division, negation, dot product and Set all touch these two names along with Double_2 and Double_3. Each operator works component by component and builds a new vector4 through its four-argument constructor. Set assigns the four components straight from its parameters.

vector3's Double_0 and Double_1 properties are being renamed to X and Y, so any code that still uses the old names will no longer compile. vector4 is one of the heaviest users. The job here is mechanical: wherever vector4 reads or writes Double_0 it should use X, and wherever it uses Double_1 it should use Y. The order of operands and the ordering of arguments passed to the constructor have to stay exactly as they are.

I'm limiting this to the first two components. I considered renaming Double_2 and Double_3 to Z and W in the same pass, but that widens the change across every caller. A partial rename also keeps each step easy to check. Mixed names such as X, Y, Double_2, Double_3 look a little odd for now, but they are correct. I also ruled out keeping Double_0 and Double_1 as aliases next to the new names. Two names for the same storage would leave the confusion in place and make later cleanup harder.

There is one edge case to watch. vector4's dot product deliberately includes the fourth component, unlike the 3D dot product. While editing that expression I have to make sure the Double_3 term stays and that no X or Y ends up paired with the wrong operand. In the cross product and matrix code elsewhere, the thing to check is that Double_0 always becomes X and Double_1 always becomes Y, and never the other way round. A swapped axis would still compile and would quietly give wrong geometry.

Other files have to change along with this one. vector3 itself needs its copy constructor, magnitude, indexer, cross product and dot product updated. matrix3 needs its diagonal constructor and its matrix-vector product updated. point3 needs its distance methods, ToVector and its affine transform updated. The 4x4 matrix code that fills its elements from rows and axes also needs updating. Any other project code that still references Double_0 or Double_1 needs a look, and the build will point to what's left.

Tests should confirm that behaviour is unchanged. For a few sample vector4 values, sum, difference, negation, multiplication by a scalar from either side, and division should produce the expected four components in the right order. The dot product should include the W term: two vectors that differ only in W should give different results. Set should place its four arguments into X, Y, Double_2 and Double_3 in that order. Those same components should also be readable through the vector3 indexer at positions 0 to 2.